The event name "--h5-callback-refreshallui--" is typed out as a raw string in every NativeUtils method that opens a native or H5 task page (click task, pop task, Shanhu task list, reward centre, CBD, XianWan, Doudou). The same literal is also emitted from GameMain when the app regains focus. With the name copied in so many places, one typo would silently break the UI refresh after returning from those pages. We want this event, and the other string-keyed events and request paths in the project, to come from one shared definition. That way the sender and the listeners cannot drift apart.

Right now each NativeUtils entry point (ShowClickEcpmTask, ShowPopEcpmTask, ShowShanhuTask, ShowMgxq, ShowCBD, ShowXianWan, ShowDoudou) calls EventBus.AddOnlyListener with the literal "--h5-callback-refreshallui--". The handler calls GameMain.LoadAndRefreshGameInfoData. GameMain's focus handler fires EmitOnce with the same literal. Nothing but identical spelling ties these sites together, so a mistyped copy would register a listener that never fires. Nothing would report the error. The user would just come back from an H5 page to stale gold and game data.

The fix is to route the event name through a shared constant, EventDef.H5_CALLBACK_REFRESHALLUI, that both the emitter in GameMain and every listener here reference. The rest of the codebase already needs the same treatment. "--open-withdraw-record-panel--" links WithdrawalsRecordUI and WithdrawalsRecordDataManager. The "evt.User.Data.*" and "evt.GameMain.*" names are used by GameMain, GameCtrl and PoolGoldBtn. Request paths such as "pay/history", "game/info" and "client/conf" also recur. I'll do them all in one pass so every module follows a single convention. I could add a shared helper method in NativeUtils to collapse the seven duplicated listener blocks. That is a separate refactor, though, and it would change the structure of each method. For now I only want the key to have one source of truth, with behaviour left as it is.

Behaviour has to stay exactly the same. The constant's value should remain "--h5-callback-refreshallui--". This matters if anything outside these files, such as native-side code, probably refers to the string by name; that still needs a look. AddOnlyListener stays as it is, so opening a second page still replaces the previous listener instead of stacking them, and EmitOnce in GameMain still consumes it on focus. The constant must be defined and visible before all these call sites compile. The GameMain emit site must switch over at the same time. If it did not, sender and listeners would briefly spell the name two different ways.

A test should open one of these pages, simulate focus returning, and check that LoadAndRefreshGameInfoData runs exactly once. It should also check that a second focus event does not trigger it again. A simple check that EventDef.H5_CALLBACK_REFRESHALLUI equals the old literal would guard against accidental renames.